The receiver and spectrum panels misbehave once the device is streaming. With max hold on, the spectrum "Sptr Max" label does not hold a peak: the held value is wiped every frame, so it never reflects the real maximum. The peak labels are also written directly from code that probably runs off the UI thread. The RDS monitor box is filled from the status poll thread, which can fail or corrupt the control under Mono. The held peak should persist while max hold is on, and all of these updates should land safely on the UI thread.

In the linear-scale branch (gAaScale == 0) of the spectrum update, each frame resets both sptr_peak_y and sptr_max_peak_y to -1000000, then scans the buffer for the current peak. The existing comment admits that sptr_max_peak_y is reset there but never updated in that method. So whatever updates the held maximum works against a value that is cleared every frame, and "max hold" is really just "this frame". The held peak appears to be searched in SetChartDelegate, so the fix is simply to stop resetting sptr_max_peak_y here. The per-frame sptr_peak_y reset stays, because the current-peak label is meant to show only the current frame. I will reword the comment so it says where the held peak is found.

The same block sets LB_SPTR_PK_Y and LB_SPTR_PK_X through .Text directly. Everything else here goes through SetChartDelegate, which suggests this code is not guaranteed to run on the UI thread. I will route those writes through DialogHelper.Dlg_SetText. That helper is already used for the same purpose elsewhere, so I prefer it to scattering Invoke calls. The branch logic stays the same: the max label is blank when max hold is off, and both labels are blank outside linear scale.

AppendRDStoRTB is called by getting_stat from its poll thread and writes RTB_RX_RDS_MON. I will add an InvokeRequired guard at the top that re-posts the call with BeginInvoke and returns. I choose BeginInvoke over Invoke so the poll loop does not block on the UI thread for each append. That matters because the disconnect path in that loop now marshals to the UI thread, and kill_all_thrd ends the poll thread from there, so a synchronous wait risks deadlock. BeginInvoke keeps the calls in order. One thing still needs a look: whether the caller reuses the rds_dat buffer before the queued call runs. If it does, the appended text could show the next group's bytes.

For tests, the receiver test should tune to channel 1 and assert that the monitor box contains " 00A " groups, which exercises the cross-thread append. A spectrum test should enable max hold and check that the "Sptr Max" value does not drop between frames.